The pick routine in the engine's driver code is hard to read because its local variables have unclear or misleading names: `ShakerLeft` and `ShakerRight` look like the enum members they are fetched with, `LeftAxis`, `CAxis` and `YAxis` are PascalCase locals, and `cautopos`, `PostOUp`, `PostCupDown` and `Yupdown` say nothing about which axis they hold. I want these locals renamed to consistent camelCase names that say which axis or position each one is. Machine behaviour must stay exactly as it is, so reviewers can trust the pick and homing checks when reading them.

The pick routine reads several axes and their target positions to decide what it moves. It fetches the left and right shaker axes as `HXAxis` from `_axesComp` to guard picks where X < 130 and Y < 200. It reads the gripper's LEFT axis for the open target, and the CENTER axis of `_grippersComp2`, which it drives back to 0 when it is more than 0.1 away. It reads the SOLT1 and SOLT7 target positions to decide whether to home the shaker top and shaker center axes, and the gripper HEIGTH axis to decide on a move at the pick Z speed. The logic is fine. The names are the problem.

The locals mix conventions and some are opaque. `ShakerLeft` and `ShakerRight` read like the `FfuCollectionName` members passed to `GetAxis`, so a reader can confuse the local with the enum value. `LeftAxis`, `CAxis` and `YAxis` are PascalCase where C# locals are normally camelCase. `YAxis` actually holds the HEIGTH axis, so the "Y" is misleading next to `GetPickY`. `cautopos`, `PostOUp`, `PostCupDown` and `Yupdown` give no hint of which axis they hold. I want each name to say what it is: `shakerLeftAxis`/`shakerRightAxis`, `leftAxis`, `centerAxis`/`centerPos`, and `heightAxis`/`heightPos`.

For the SOLT1 and SOLT7 values I name the variable after the axis its block moves rather than after the AXISID constant. SOLT1 gates a move of `FfuCollectionName.ShakerTop`, so it becomes `shakerTopPos`. SOLT7 gates a move of `ShakerCenter`, so it becomes `shakerCenterPos`. That the SOLT ids map to those axes is my reading of how each value is used. I could keep the SOLT numbering in the name, but a reader of these blocks cares about which axis gets homed. I could also replace the bare tolerances 0.1, 0.01 and 0.1f with named constants, which is tempting, but that goes beyond a rename. I keep this strictly to identifiers so the change is trivially reviewable.

Every condition, comparison and threshold must stay byte-for-byte the same apart from the identifier. That covers the guard's `!isShakerInPickPos ||` clause with its `> 0.1f` difference, the `Math.Abs(...) > 0.1` checks, and the `> 0 && Math.Abs(...) > 0.01` homing gates. The alarm text stays as it is too. I also have to check that none of the new names collides with an existing local in the same method. `leftPos` already exists, and `centerPos`, `heightPos` and the two shaker names have to be unique in scope, which the compiler will confirm. Because all of these are locals, no other file is affected. I still need to search this method for any later use of the old names. I leave `showkerHeight`, the enum spelling `HEIGTH`, and the odd double space before `var` alone for now, since they are outside this rename.

Beyond this file nothing needs to change, because none of the identifiers is public. If any logging or trace strings in the method quote the old variable names by text, those are worth a quick look, though probably there are none.

A test does not need to cover new behaviour, since there is none. What it should pin down is that behaviour is unchanged. A pick at X < 130, Y < 200 is still refused when the shaker is not in pick position, or when the shaker targets differ by more than 0.1. The center gripper is still driven to 0 only when its target exceeds 0.1 in magnitude. The shaker top and center homing still trigger only for positive targets beyond 0.01. If existing tests of the pick sequence cover these paths, they should pass untouched; otherwise a build plus a dry run on the simulator is the practical check.